The two image upload methods pass the request parameters to the multipart post through an `as Dictionary<string, object>` cast. It adds noise, and if the dictionary's type ever changed it would quietly pass null. Uploads should behave exactly as before, with clearer code.

In both upload overloads, `dic` collects the request parameters, the signature and the image bytes. It is then handed to `connection.MultipartFormDataPost` wrapped in `dic as Dictionary<string, object>`. The code adds a byte array and reads values back with `?.ToString()`, so `dic` is probably already declared as that dictionary type and the cast does nothing. That makes it misleading rather than useful. An `as` cast never throws. If someone later changes how `dic` is declared, it would yield null at runtime instead of failing at compile time.

I'll pass `dic` straight through and leave the signing order and image handling alone, since that comment warns that moving the image above the sign line changes what is signed. I still need to confirm `dic`'s declared type and the parameter type `MultipartFormDataPost` expects. A test should check that both overloads still send the signed fields plus the image.